The signing history lists the original document instead of the signature file that was produced. Users who open the history cannot find the .p7s output, especially when a name collision gives it a different name. Each successful entry should point to the signature file.

After writing the signature, the code enqueues a HistoryEntry whose SignedFileName is the incoming filename. By then signedFileName has already gone through GetAvailableFileName, so it is the path that really exists on disk. Recording the input document loses that information. Deriving the output by tacking ".p7s" onto the recorded name would break whenever the available-name logic picks a different name. So the fix is to store signedFileName itself in the history entry.

The history test currently expects source-file paths: it strips the last four characters from the value Sign returns to get the document name. It should now use the returned .p7s path directly as first. For the extra document, later.txt, the expected entry is later + ".p7s". The test should check that the two newest entries, newest first, are these signature paths. It should also wait until history.json contains the second one, so the saved history matches the in-memory list.